When a PowerShell command fails and is retried, the result of the successful retry is thrown away, so callers still get the failed outcome. Setting the execution policy likewise never reports whether it succeeded. The wrapper also leaves PowerShell resources undisposed when it is disposed or reinitialised. Retries and the execution-policy step should report their real results, and resources should be released properly.

In invokeFunction and invokeCreateFunction, the retry path sleeps for invokeRetryTimeTemp, pumps Application.DoEvents, and calls itself recursively. It then discards what the recursive call returns, so returnObject keeps the value from the failed attempt. I plan to assign the recursive result to returnObject, so that the outcome of the deepest attempt propagates up the chain. For invokeCreateFunction, objectAlreadyExists is already an out parameter that the recursion overwrites, so the caller sees the deepest attempt's flag. Assigning returnObject keeps the two consistent. The execution-policy block calls invokeFunction(psCommand, false) and ignores the result, which leaves returnStatus unaffected by that step. I will set returnStatus to whether that call returned non-null. I still need to check how returnStatus is initialised and used after that block.

For resources, Dispose(bool) only closes the remote session. When disposing is true, it should also dispose localPowerShell. Initialisation creates a local Runspace through RunspaceFactory.CreateRunspace() and, judging by the surrounding code, probably never uses it, so I will dispose it right away rather than restructure that code. I still need to confirm nothing later relies on localSpace. Tests should pin down three things. A command that fails once and then succeeds must return the success value. A create that retries must return a value that agrees with objectAlreadyExists. Disposing the wrapper twice must not throw.